The firmware-upgrade form is full of noise that hides what it sends. Constant bytes are built by parsing hex strings at run time, values are cast to types they already have, arithmetic is wrapped in stacked double casts, and one font-size local is never used. Reading the transfer code to see which module, mode, length and frame bytes go out takes more effort than it should. I want the form tidied so the constants and calculations read plainly. Every byte sent to the device, every progress value and every CRC line in the history must stay exactly as it is now.

The form builds several fixed bytes by calling Convert.ToByte on strings such as "0xE0", "0xF0", "0x42", "0x40" and "0xFF" with base 16. This happens for the m_Module and m_DtuType field initializers, in the constructor, and in SendModuleVersion. Each one parses to the same value as the matching hex literal, so I can write the literal and drop the parsing. The command calls have the same kind of clutter. SendRequest, SendData and PushCommand get arguments like (byte)0x80, (byte)0x00 and (ushort)9. Those are constant expressions that fit their target types, so C# converts them implicitly. I still need to check whether SendData or PushCommand has overloads where dropping a cast could pick a different one. If each takes a single byte/ushort signature, the result is the same.

The riskier edits are the BitConverter.GetBytes calls on m_FrameCount, m_FwCRC, m_BootCRC and DataTotalSize, plus the Convert.ToUInt16 calls in the CRC history lines. These casts can only go if the variables are already declared ushort. If one of them were an int, GetBytes would return four bytes instead of two. The code reads only indexes 0 and 1, so the bytes sent would still match, but ToString("X4") on an int above 0xFFFF would print more than four digits. I check each declaration before touching these. The edit is correct only where the type is already ushort. The same CRC display simplification should be applied in the other file that prints the "Calculated CRC16 = 0x" lines, so both places format the value the same way.

The arithmetic I simplify must keep its evaluation order. In both row loops the ratio is i / (double)(rowCount - 1) * 100. One double operand is enough to make the division floating point, and the comment's example, where row 50 of 101 rows shows 50 %, still holds. In SendDataFrame the old expression casts m_BufferOffset to double before dividing by m_BufSize. Writing (double)m_BufferOffset / m_BufSize * 80 keeps the cast on the left operand, so the division stays floating point. An offset of 560 out of 1000 still gives 20 + (int)44.8 = 64. If I dropped that cast as well, the division would become integer and the bar would jump, so the cast stays.

Buffer.BlockCopy receives m_BufferOffset, which is declared int, so the (int) cast on it does nothing. I will also confirm that iDataSize is an int before removing its cast. In ChangeState, VTag and VTagBold are both set to 9, but only VTag is used to build the fonts. I remove VTagBold and write VTag as a plain 9. Font sizes do not change.

I deliberately leave the byte and ushort casts on expressions that are not constants. The mode choice (m_Buffer == m_FwBuffer) ? 0x83 : 0x93 produces an int, and (ushort)(iDataSize + 2) is computed at run time. Neither converts implicitly, so both casts stay. I also leave the design alone: the duplicated firmware and bootloader branches, and the history text built by prepending. This is a tidy-up with no change in behaviour, and mixing in restructuring would make it harder to check.

A test should fix the exact bytes on the wire. It should check the default module 0xE0 and DTU type 0xFF. It should check the two little-endian frame-counter bytes at the start of each 58-byte data frame, and that the end command carries the counter followed by the CRC, low byte first, with length 4. The prepare command should carry length 9. The CRC history lines should show exactly four hex digits. The progress values at known offsets, 64 for offset 560 of 1000 and 50 for row 50 of 101, should also be checked, so that a lost floating-point cast shows up immediately.